The level goal controllers have misspelled and vague local and field names that make them harder to read than they should be. In the Tetris goal controller, the min/max line length fields are spelled "Leight". A local called `count` actually holds the grid size, and another local starts with a capital letter, unlike the rest of the file. The same typo and similar meaningless names appear in the Lines, Flasks and Picture goal controllers. Please clean up these names so they say what they hold, without changing any gameplay behaviour.

Right now the Tetris controller reads its level goal parameters by position. The first two go into `minLineLeight` and `maxLineLeight`, which are later passed to `UnityEngine.Random.Range` with an exclusive upper bound of `maxLineLeight + 1` to pick how many cells a spawned line has. That count is then clamped to `cols`. During setup a tuple of `levelDefinition.width` and `levelDefinition.height` is stored in a local named `count` and handed to `backgroundCellsGrid.Init`. Anyone reading `count` would reasonably expect a number, not a width/height pair. In `CalculateNormalFinalPosRow` the first occupied cell below the drop position is bound to `FoundBackCell`, a PascalCase local among camelCase ones.

Nothing here is broken functionally. The issue is readability, and the "Leight" misspelling is the kind of thing people copy into new code. It already shows up in the Lines controller with the same `minLineLeight`/`maxLineLeight` pair. So I'll rename to `minLineLength`/`maxLineLength`, `count` to `gridSize`, and `FoundBackCell` to `foundBackCell`. In the sibling controllers I'll replace names like `newData`, `fondDuplicateBackCell`, `dTimeEffect`, `cunt`, `param1`/`param2`, `one`/`two`, and `textColor` with names that describe their contents. While I'm in the Lines and Picture controllers, I'll also drop the explicit `(Vector3)` casts on `CellToLocalPosition` results, which were redundant because the assignment to `localPosition` converts anyway.

I could add a shared base-class property for the line-length bounds, since two controllers read the same first two parameters. That would change structure, not just names, so I'll hold it back. This is a pure rename pass. The positional parameter reading, the `+ 1` on the range, the clamp to `cols`, and the `rows`-based fallback in the final-row calculation all stay exactly as they are.

The edge cases come from the scope of the renames. The fields are private, so nothing outside each class can reference them. I still need to search the project for any reflection, serialization or inspector use of those names, though. A Unity serialized field rename would drop saved values, and these fields aren't marked serialized, so that's probably fine. I also need to make sure every use inside each file gets updated. The renamed Tetris fields are used in setup and in the spawn routine. In the Picture controller, the renamed getter locals only change identifiers, and the saved "col:row" string format is untouched.

There's no new behaviour to test. The right check is that the project compiles and that existing play behaves the same. A Tetris level should still spawn lines whose lengths fall between the configured min and max, inclusive of both ends and clamped to the grid width. The background grid should still be built at the level's width and height. Dropped cells should still land one row above the first occupied cell in their column, or on the bottom row if the column is empty.